When the web-form link for a loan application is emailed and the Web parameter's link text is empty, the email ends up with an anchor that has no visible text, so the client has nothing to click. In that case the link should show the page's own address.

In frmPresTent, when Wp2021 doesn't look like a full URL, the link's href is built from curConf.servidorDeServicios plus "paginas/" plus the page name. Its visible text comes straight from oLoans.downloadParametro(Parametros.Web, "Web"). If that parameter is stored as an empty string, the result is an anchor with nothing between the tags, which shows as blank in the email. The "Web" argument is probably a default, but it apparently doesn't apply when a value exists and is empty.

I'll run the parameter's value through Convert.ToString so a null becomes "". If the text is empty, I'll fall back to the same URL the href uses. The href itself stays the same, and the branch for absolute links with "https://", ".com" or ".net" is untouched. A test should set the Web parameter to "" and check that the decoded email body has the page URL directly followed by "</a>".